Several of the sample accessor methods in this class read a value into a local variable named `str` and then return that variable on the next line. The temporary adds nothing, so the methods are noisier than they need to be. This applies to the readers for the sample's create date, remission, Lab, LCh(ab) and CMYK values. I'd like those methods tidied so they return the looked-up value directly. The values returned, the live-reading shortcut and the exception handling must all behave exactly as they do now. This is a readability cleanup only, with no behavior change.

Each of these accessors sits in a try block. The create-date reader casts `samples_data_list[readSampleIndex()][sample_data_key_SampleCreateDate]` to String. The remission, Lab, LChab and CMYK readers first check a condition I am not changing. When it holds, they return the matching entry from `PublicInfo.mainForm.sampleDicReadStrValue`. Otherwise they index into the sample's read-data dictionary (`sample_data_key_SampleReadData`, cast with `as` to a `Dictionary<String, Object>`) and call `ToString()` on the named key. In every case the result goes into `var str` and is returned on the very next line. That variable is never logged, checked or reused, so it is pure clutter.

I will fold each assignment into its return statement. I considered adding a small shared helper for the repeated read-data lookup, since four methods differ only by key name. I am deliberately not doing that here. The request is a minimal cleanup, and a helper would change the shape of the code and the stack traces inside the catch blocks. Evaluation order and the thrown exceptions stay identical. A missing key still throws KeyNotFoundException, a failed `as` cast still leads to a NullReferenceException, and a non-string create-date still fails the cast. All of these still reach the existing catch blocks, whose bodies I leave untouched. The comment above the create-date cast about missing or non-string entries giving an empty string presumably describes what that catch does. I am not verifying or editing it now.

Nothing else needs to change, since signatures and callers are unaffected. Existing tests, if any cover these readers, should keep passing. Useful checks would pin down that each reader returns the stored string for a valid sample index. They should also confirm the live-dictionary branch still takes precedence when its condition holds, and that a missing key still follows the catch path.